The pause test in the test view downloads a large zip from a hard-coded LAN IP address and port. When the server moves, it stops working. The download should use the project's configured server address, so that this test tracks the real backend without anyone editing the code.

In the branch that sets the button label to "暂停", the code calls NetworkManagerInstance.DownloadFile with a literal address and port ending in /Resources/5.zip. It passes the same literal again to Util.GetFileNameByUrl to get the file name. Because the host is baked into the string in two places, this test breaks whenever the server changes, and the two copies could drift apart. The project already has a ServerAPI.Url value that probably serves as the central base URL elsewhere. I'll build both strings as ServerAPI.Url plus "/Resources/5.zip". That keeps the single source of truth and changes nothing else in the call, including FileType.LargeFile.

One thing needs a look: whether ServerAPI.Url ends with a slash. If it does, the concatenation produces a double slash. Since GetFileNameByUrl probably takes the last path segment, the file name should still come out as 5.zip either way. A quick check should confirm that the request hits the configured server and that the saved file name is unchanged.